The cable list colours a cable yellow when one of its ends uses a port that another end also uses. Cables whose output or input end has no system name, port or connector all share the same blank end, so they get coloured yellow as if they reused a port. Blank ends should be ignored: they should not count as shared, and they should not stop a real shared port from being flagged.

Each cable end gets a key made by joining the system name, port and connector with single spaces. The first loop counts every key in dictOutPort, and outputs and inputs share one counter. The guard against an empty key compares the formatted string with "", which never matches because the two separators are always there. So every cable with a fully blank end adds to the same two-space key. Once two such ends exist, that key's count goes above one, and the second loop turns all of those cables yellow. I'll trim the key before the emptiness check, for both the out end and the in end. The key that gets stored stays untrimmed, so keys that are filled in match exactly as they do today.

Once blank keys are skipped, the second loop can no longer index dictOutPort directly. A cable with a blank end would throw a missing-key exception. Checking duplicatKey instead avoids that, and it covers the same rule as a count above one. duplicatKey is probably filled between the two loops with the keys whose count is above one, and I still need to check that. An end that is only partly filled, such as a system name with no port, is still counted, so that stays the same. A test should check three things: two cables with blank ends stay uncoloured, a port used once as an output and once as an input still makes both cables yellow, and no exception is raised.